When a level starts, the camera tween toward "Camera Target Game" reaches the camera's select curve by asking the camera script's GameObject for its Behaviour_Camera component and casting the result. That is a roundabout, noisy way to get an object we already hold. I want these calls cleaned up, and the camera should move and scale exactly as it does today.

Right now both the MoveTo and ScaleTo calls take PokerKingdoms.instance.mainCameraScript, call GetComponent(typeof(Behaviour_Camera)) on it, cast the result, and then read selectCurve (or selectCurve.x). If mainCameraScript is already declared as a Behaviour_Camera, and it probably is, that lookup just returns the same component it started from. It costs a search and makes the line hard to read. I still need to check the field's declared type in PokerKingdoms, because reading selectCurve directly only compiles if the field is typed as Behaviour_Camera.

I'll read selectCurve straight from mainCameraScript and leave the Behaviour_Tween lookup on mainCamera as it is. That one is a different component on a different reference, and caching it is a separate job. The menu-return path in another class uses the same direct access, so both camera moves end up written the same way. The edge cases are unchanged. A null mainCameraScript fails in both forms. GetComponent returns the first Behaviour_Camera on that GameObject, so the two forms could only differ if it had more than one. A test should check that starting a level still tweens the camera to the target's position and x-scale over 1 using the same curves, and that credits are still set to 1000 and handsRemaining to 30.